The RelativePath calculation for scanned files uses a roundabout expression to get the configured check root directory. It is a full-length substring of the same string, which reads as if it trims something when it does not. Simplify it so readers aren't misled, with no change to results.

When building each file's info, the code sets FilePath from the temp file's DirectoryName. It then derives RelativePath by replacing the configured CheckRootDir text with an empty string. The replaced text is currently CheckRootDir.Substring(0, CheckRootDir.Length), which is just the whole string again. So the call is a no-op wrapper. It suggests an intended trim, such as dropping a trailing separator, that never happens. The comment says this mirrors FolderPath and that files directly in the root get an empty RelativePath. Passing CheckRootDir directly gives exactly the same output, and that is the only edit I need.

I'm not changing behaviour. Replace still strips every occurrence, not just the prefix, and root-directory files still come out empty. Both quirks stay as they are. If the FolderPath code uses the same Substring pattern, it probably deserves a look too. A test should check that a root file and a nested file produce the same RelativePath values as before.